When a packing order's choices are cleared, the order keeps stale data. Clearing the packing house leaves "MATRIZ" as its name. Clearing a technical sheet, or getting no sheet back for an id, leaves the previous sheet and its items in the order's slot. A slot that was never filled makes the sheet description bindings throw. Clearing a selection should clear everything that goes with it, and empty slots should show a blank description. Otherwise the order can be saved with, or validated against, a packing house or sheet the user no longer has selected.

Today the IdPackingHouse setter writes "MATRIZ" into ordem.NomeDaPackingHouse whatever the new value is. A null id still passes validation, because validation checks the name and not the id. AtribuiFichaTecnicaNaOrdem returns early when either fichaOrigem or ordemDestino is null. So a sheet that is cleared, or that the service does not return, leaves the old FichaTecnicaDTO in slot 1, 2 or 3. The DescricaoDaFichaTecnica1/2/3 getters dereference ordem.FichaTecnica1/2/3 directly, so any null slot throws as soon as binding reads it.

The fix is to make "cleared" mean null all the way through. The packing house name becomes null when the id is null and stays "MATRIZ" otherwise. I keep the existing single-house behaviour rather than looking the name up. In AtribuiFichaTecnicaNaOrdem, only a null order still returns early. A null sheet yields a null fichaConvertida, which goes through the same slot assignment, so the slot-number check still applies and clearing reuses the normal path. I use a conditional around the object initializer instead of a separate branch. I still need to check the rest of the method: nothing after the initializer may dereference fichaOrigem, for example while copying items, or the null case would throw there. Once slots can really be null, the description getters need null-conditional access, and that matters most here.

The related view models get the same treatment: null-safe packing house names, an importer name cleared with its id, and product changes clearing sheets through their setters. This file's product setter and sheet setters probably need the same look, so that clearing goes through AtribuiFichaTecnicaNaOrdem. Tests should cover four cases. Setting IdPackingHouse to null nulls NomeDaPackingHouse. Calling AtribuiFichaTecnicaNaOrdem with a null sheet empties the numbered slot, and with a null order does nothing. An out-of-range slot number is still rejected. The description getters return null for empty slots instead of throwing.